The number of weapon trigger slots (24) is hard-coded as a bare literal across the player component, the input setup and the game UI. The fire-button and mouse-tap trigger ranges are also hard-coded. Changing the trigger count or the ranges means hunting down every literal, and a missed one leaves arrays and loops out of sync. The goal is one shared definition for these values.

In the player component, CurrentWeapon is allocated as a 24-element array. The same 24 bounds the loop that resets every trigger with SelectWeapon, both in the constructor and when the ports change, and the per-frame update loop over triggers. Elsewhere, ControlKeyWeaponSwitch, UIIconWeapons, UIIconWeaponNames, UITMunitions and UIIconWeaponSwitchs are sized to 24 independently. Fire1Selected and Fire2Selected loop over 8–11 and 12–15, and the left mouse button over 0–3. Nothing ties these numbers together, so if one changes without the others, CurrentWeapon[index] could index out of range.

I'll reference a shared configuration value for the trigger count here and in the other files, and named min/max bounds for the fire and tap ranges. That is better than using CurrentWeapon.Length, because the UI and input arrays are created in other places. The loop variables are bytes, so the shared count has to stay at or below 255 or the loops never end. It must also equal 24 so the current behaviour stays the same. A test should check that all the trigger-sized arrays have the same length and that the fire ranges fall inside it.